When the configuration is saved and the .lcr file is exported, list-type (char) fields such as the decimals setting end up with the wrong values in the written record. The field value is stored in the XML as a byte, but what reaches the switch is not the number the record needs. The exported record should carry the real numeric value of each such field, so that decimals of 1 comes back as 1 when the file is read.

Today, for every field whose FieldType equals intCharFieldType, the code reads sdrFields[0]["Value"], converts it with Convert.ToByte, and then turns that byte into a single character with Convert.ToChar before taking ToString. The old comment claims the switch expects that character. It doesn't. It parses the string as a number, so a stored byte of 1 becomes the control character U+0001. That doesn't parse as "1", and the record field comes out wrong. The fix is to drop the ToChar step and pass Convert.ToByte(...).ToString(), the decimal text of the byte. I'm keeping the ToByte call rather than passing the raw value through, because it still checks that the stored value fits a byte, the same way as before.

The same conversion appears in four places: the configuration fields, the correction fields, and both branches of the product fields. All four need the same change, or one page will still export garbage. I'll also rewrite the comment so it says the byte is parsed as a number. A test should save the configuration, take the last ConfigSLFRecord-sized block of the .lcr file, deserialize it, and assert that decimals equals 1. The existing test only checks the file length, so it doesn't catch this. Any other code that relied on the character form should probably get a look.